In the database/connection settings screen, the REST service port 48241 is written out by hand wherever settings are built, and the same number is typed again elsewhere, such as in the first-run onboarding defaults. The helper that generates the service token is called a "password" generator, which misleads readers. I want the port to come from one shared definition and names that say what they produce, with no change to behaviour, so the settings stay consistent and are easier to maintain.

The view builds settings objects in at least two places: once when resetting to LAN defaults from the old settings, and once when rebuilding from the current settings. Both set ServicePort to the literal 48241. The token helper, NewPassword, returns Convert.ToHexString over 18 random bytes, giving a 36-character uppercase hex string. It only ever fills ServiceToken, and only when the old token is blank or whitespace. The pairing code is drawn from RandomNumberGenerator.GetInt32(100000, 1000000) into a temporary variable that serves no purpose.

I'm pointing every port assignment at GalrelixRestDataService.DefaultPort, not at a new local constant in this view. The port belongs to the REST data service, and the App onboarding path, which also writes 48241, can use the same value. This only keeps behaviour the same if that value is 48241, so I need to confirm it. I'm renaming NewPassword to NewServiceToken so it isn't confused with the Username/Password fields set right beside it, which it never touches. The pairing code becomes a single expression. The upper bound stays exclusive, so codes are still six digits and still match the length check in Connect_Click.

Some neighbouring views get the same kind of cleanup: clearer local names, and a shared discount marker where a string was repeated. I still need to search for any other callers of NewPassword and any other 48241 literals. Tests should check three things: generated tokens are 36 uppercase hex characters and an existing non-blank token is kept; pairing codes fall in 100000–999999; and the default settings carry the service's default port.